The test doc comments open with issue references such as "Issue 9:", "Issue 23 item 3:" or "Issue 21 item 7:". The numbers point at a tracker that means nothing to someone reading the tests. The comments should describe only the behaviour each test class or test checks, so they stay clear and correct whatever happens to that tracking. This applies across the test suite, MapTests included.

In MapTests the class summary begins "Issue 9:". The summaries of EachWorldButtonLoadsItsWorldsMap and TheMapShowsTheTownsHamsterAfterAClearedStage begin "Issue 23 item 3:" and "Issue 21 item 7:". Everything after those prefixes already describes the behaviour: the stage map's icons and worlds, a world button reloading its map, the hamster icon near the next stage. I only need to drop each prefix and capitalise the word that now starts the sentence, for example "The stage map…", "Each world button…", "With a cleared stage…". The rest of each text, and the line breaks inside the two-line summaries, stay as they are. I don't want to rewrite the summaries, because the point is to take out the references, not to change the descriptions.

The other test classes carry the same prefixes, in class summaries, method summaries, an inline comment in TownWorkTests and one reference in the middle of a sentence in ProgressTests. I clean those the same way so that no issue numbers are left. Nothing that runs changes: the script constants, the facts and the assertions stay as written. So no new test is needed, and the suite should pass exactly as it did before.